Ten buff spells (Armatrutz, Arcano, Axxeleratus, Falkenauge, FlimFlam, Harmlose Gestalt, Gardianum, Leib des Feuers, Karnifilo, Penetrizzel) each repeat the same casting logic in applyEffect. Any fix to cost, bonus or logging must be made ten times. One shared behaviour is wanted.

Each of these spells' applyEffect does the same thing. It sets casterDamage to 0 and effectiveCost to cost. It computes the bonus as Math.Max(1, res.restskill), logs a "Casting … with Bonus … (RestSkill …)" line, and writes that bonus into one modifier key of a durable effect added to the target. Only the effect name, the modifier key and the logged spell name differ. For some spells, such as flimflam or harmlos, the key equals the effect name. For others it does not, such as armatrutz/RS or gardianum/magicshield. So I take the effect name and the key as parameters.

I put a protected helper in the base class, which already holds logDice, cost and the cost fields. For the log name I use GetType().Name rather than passing a string in. That could change the logged text wherever a class name differs from the old literal, so that still needs a look. A test should pin down the floor of 1 when restskill is 0 or negative, the full cost with no caster damage, and the right key on the right effect.